The check-in view model carries a handful of redundant conversions and casts that add noise without changing anything: converting the stay length to double when it already converts implicitly, boxing the standard's time length to object before converting it, wrapping a property access in needless parentheses, and casting the pay-to-other and free-local-call flags to short. I want these spots tidied so the code reads plainly and reviewers stop wondering whether the conversions matter. Behaviour must stay exactly the same: departure dates, out times, and the values written to the order must not change.

The four spots are easy to find. GetMemberAndSkStandard and GetUnitAndMediStandard both pass this.DayNum through Convert.ToDouble before using it as a day count, once for a local and once for AddDays. The out-time branch boxes SelectedCheckInStandard.TimeLength to object before calling Convert.ToDouble. The room-type lookup wraps SelectCheckInLists[0]._trRoomField in parentheses. And the order builder casts the IsPaytoOther and IsLocalCallFree ternaries to short. None of these does any work the compiler would not already do.

For DayNum, the order builder compares it to 0 and assigns it to _tuOrderField._days, so it is plainly numeric. A numeric value converts implicitly to double, so I can pass it straight to AddDays and assign it to the double local. I keep the Convert.ToInt16(dayNum) == 0 check because it reads the double, and changing it is outside this cleanup. For TimeLength, the != null test suggests it is nullable. A nullable value type has no matching Convert.ToDouble overload except the object one, so dropping the explicit (object) still binds to ToDouble(object) and boxes the same way. The branch only runs when TimeLength is greater than zero, so the null-to-zero path is not reached either way. Behaviour is unchanged.

The risky one is the short casts. A conditional of two int literals is typed int, and because the condition is not constant it does not get the implicit constant narrowing to short. Removing the cast only compiles if _account_to and _free_talk are int or wider. I still need to check their declared types on the order field class before relying on this. If they turn out to be short, the casts have to stay. I leave the (short) cast on _call_level alone, because CellCode's type is not something I am reconsidering here.

This is a pure cleanup, so nothing else should need to change. A test, or at least a manual check, should confirm the saved order still holds 1 or 0 for the two flags. The default departure date for a given DayNum, including 0, should match what it was before. OutTime should still be server time plus TimeLength hours when the standard has a positive length.